When a stock-count item's after-count is fractional, for example 2.5 units, recalculating the totals throws a format error and the whole recalculation fails. Fractional after-counts should be accepted and multiplied by the cost price like any whole count, so partial quantities can be recorded.

In the loop over Model.Items, item.number is computed by parsing numberAfter with long.Parse and multiplying it by the decimal cost price. A value like "2.5" cannot be parsed as a long, so it throws FormatException. The same loop already parses numberAfter with decimal.Parse when adding to the running total, so the two parses disagree. The fix is to parse numberAfter as decimal in the product too. That matches the total, keeps the multiplication entirely in decimal, and needs no rounding or truncation. Truncating to a long would hide quantity and give a wrong amount.

Empty or null fields still format as "" and still throw. That is not part of this fix, so the comment should say only that. A test should set numberAfter to "2.5" and costPriceAfter to "4" and expect number to be 10. The difference, and the number and dif totals, should be checked to follow from that.